The parameter-building code for the payee (Percipienti) report still declares its parameter types with the older DataType names, Bool and DateTime. The rest of the codebase is moving to one set of type names: Boolean, Date, Int and String. This file needs to follow so that it keeps building and stays consistent with the other reports. The report must behave exactly as it does now. Every formula, record selection and stored-procedure parameter should keep the same name and value, and the supplier filter on Percipiente should still apply.

This class builds three parameter sets. GetFormulas passes SoloAperte and Sintetica as Bool values worked out from the entity. GetRecordSelections adds a Percipiente = true filter on STDAnagraficaFornitori unless VisualizzaAncheNonPercipienti is set. The stored-procedure set passes many flags as Bool: InternalCall, Distinta, EscludiPareggiate, Sintetica, Definitive, Provvisorie, ValutaRischio and AnalisiAttiva. It also passes three dates as DateTime, all set to DBHelper.NullDateValue: DataValutazioneRischio, DataValutazioneImporti and DataDocFinoAl. The Int and String parameters already use the names being kept.

The cause is a clean-up of type names across the project. Other report classes are being moved in the same direction. Bool becomes Boolean, DateTime and Data become Date, Char and Text become String, and UIntShort becomes Int. Some of those classes already use DataType.Boolean and DataType.Date next to the older names, so the new members exist already. The old members are probably going away, so this file has to use the new ones or it will stop compiling.

I could avoid editing callers by keeping Bool and DateTime as aliases. That would leave two names for the same type, which is what the project is trying to end, and the other files are already being rewritten instead. So here I only swap names. The conditions stay the same. Definitive stays true for Definitiva or TuttiIDocumenti, Provvisorie keeps both branches of its if/else, and Sintetica is still derived from TipoStampa. The parameter names, the Percipiente selection operator and its true value also stay as they are.

The one swap that deserves thought is DateTime to Date. If the Date type drops the time part or maps to a different database type, a value with a time component could change. All three date parameters here carry DBHelper.NullDateValue. That is a fixed sentinel, probably with no time part, so the value reaching the procedure should not change. I still need to check that the stored procedure, and the sentinel test it likely does, treat the value the same way when it arrives typed as Date. The Boolean swap should be purely a naming change, but I want to confirm that Bool and Boolean map to the same underlying provider type.

Other code may still use the old names. The other report classes are being converted at the same time, and a build will show any left. I should also search the project for DataType.Bool and DataType.DateTime in places that switch on the enum, such as parameter serialization or report binding. A switch arm on a removed member would fail to build, or would silently lose its case if it is being merged rather than removed.

A test should build the parameter collections for a few entity setups and check the name, type and value of each entry. SoloAperte should be true only for RateAperte. Sintetica should follow TipoStampa in both the formula set and the procedure set. Definitive and Provvisorie should follow each TipoPrimeNote value. The three date parameters should carry NullDateValue as Date. The Percipiente selection should be present, typed Boolean with value true, exactly when VisualizzaAncheNonPercipienti is false. One report run before and after should give the same rows.